The GUI test harness can start the program and pick 工事写真 mode, and nothing more. There is no way to drive the main album jobs the way a user does: start a new album, list an image folder on the image tab, put photos into page slots, and save or open an album through the file dialogs. Tests that cover saving in each file type and opening again cannot be written. The start test also reads the window title late. The program is started only once per run, so an album test that runs first changes that title and the start test fails depending on order.

Today Start waits for the mode menu, picks 工事写真, waits for it to close, finds FrmMain, and then makes one empty Ui call so that the window's Load has finished. The start test reads Frm.Text afterwards. Start runs once for the whole test run, and the new album tests mark the album as changed (a trailing "*") or rename it ("- album"). So the title the start test sees depends on which test ran before it. I will make the Ui call at the end of Start read Frm.Text into a public StartTitle field. That call still queues on the window's thread, so it still waits for Load, and the start test can compare against the stored value. The start test's checks on DN and the selected TabMain tab can change in the same way, so I will drop them.

The new helpers should act as a user does rather than setting internal state, so the menu items, dialogs and buttons really run. NewAlbum posts a click on Mnu_NewFile. What comes up then depends on the album: either FrmMainMenu appears directly, or a message box with a "No" button asks whether to save first. I will wait for whichever appears first, answer "No" when it is the message box, and then wait for the menu. It checks rbElec or rbNormal, presses 実行, waits for the menu to go, and ends with a Ui refresh so that the main form has settled.

For the file dialogs I find the form whose type name is "DialogForm". The filename entry is the ComboBox whose exact type is ComboBox and whose style is DropDown. I require the exact type so that a subclassed combo in the dialog is not picked by mistake. The button is found by its text with "&" removed, either "Open" or "Save", so one helper serves both. I click it through BeginInvoke rather than inside Ui, so the call does not block on the dialog's own close handling, and then I wait with Gone.

BrowseFolder switches TabCon to index 1, fills TxtFilePath and posts a click on BtnFolder. It then finds the folder dialog by a control whose type name is FolderBrowserTreeView, since that dialog has no fixed title to match on. It presses OK and refreshes. PutPhoto clears the selection in LstFile, then selects and focuses one item before clicking BtnImage1, 2 or 3. The image buttons probably read the focused item as well as the selection, so I set both. Photos writes n JPEGs of 800x600 into a fresh GUID-named folder under the temp path. Each gets its own colour, so the saved images are not all the same. The colour components stay within 0 to 255 for any i, because of the Mod.

Opening a saved album again reloads the page label boxes from rich text. Those boxes need to use RtfBox so they get its fix for the extra line break on each round trip, its SelectionFont fallback, and its line lookup on boxes whose window does not exist yet. I still need to check whether any other label path relies on the plain RichTextBox.

The tests should pin down four things. Listing a folder of three photos gives three items. Putting the second photo into slot 1 records p2.jpg in FilePath and shows an image in PctPhoto2. The title then ends with "*". A .wpf saved without images opens again with the same photo paths, the cover title "表紙の題名", and the title MainTitle plus " - album". A .wpb is a zip that holds b_file.wpf and imageP1-1.jpg, and when it opens again its photo files exist on disk.